Several identifiers across the game scripts are misspelled. In the car selection screen, the text mesh that shows a car's handling stat is held in a field called `handlingValu`. Elsewhere there are names like `PuaseAllSounds`, `cntRaodPatch`, `speedBuster` and `AdMobInsterstitialID`. The typos make the code harder to search and read, and easy to mistype when someone adds new code. Please correct the spellings throughout, including any callers and tests. Nothing in gameplay, displayed values or stored data should change.

In the car selection class, `handlingValu` is a `TextMesh` field declared next to `speedValue` and `unlockValue`. It is assigned in two places. One is the setup code that picks the current car. The other is the routine that animates a newly chosen car into view. In both places it is found through `GameObject.Find` on the car's "tmhandlingvalue" child and then given the dictionary's "handling" entry for that car. The dropped "e" breaks the naming pattern of its two siblings. Spelling it `handlingValue` brings it in line with them.

The field has no access modifier, so it is private to this class. Every use should therefore sit inside this file, and I rename all of them together. It is also not marked for serialization. I still need to confirm that Unity does not store it in scene or prefab data. If that holds, the rename cannot break anything saved in the editor.

I am only renaming symbols. The child object names ("tmhandlingvalue" and the others) and the dictionary key suffixes stay exactly as they are, because those strings are data, not code. The same rule applies in the gameplay UI. The field becomes `speedBooster`, but the key it reads stays "speedbuster", because the stored data uses that key. Changing the string would quietly break the lookup.

The other renames touch public or static members that are used across files, so their callers have to change at the same time. `PuaseAllSounds` is called from the gameplay UI's pause and resume handling. `cntRaodPatch` is used by the track creator, by the track remover and by the race tests. `AdMobInsterstitialID` is used only inside CommonFunctions. I should search the whole project for each old spelling, including any string-based reflection or message calls. I need to check that nothing still refers to the old names before treating this as complete.

As for tests, a clean compile is the main check that nothing was missed. The existing race test that counts road patches should pass unchanged once it uses `cntRoadPatch`. For the car selection screen, a useful test is one that checks the handling text. After setup, and again after switching cars, it should still show the dictionary's "handling" value for the car whose "tmhandlingvalue" child was looked up. That would prove the rename left the display untouched.